The lucky box script is hard to read. Its animation coroutine is called LoadSkl, which says nothing about what it does: it plays the box-opening animation. The third parameter of Win is called lc, but it only picks which of the four reward rows (1 to 4) gets the sprite and text. The reward labels are built with redundant parenthesised string concatenations followed by ToString(). I want clearer names and plainer string building, with no change in behaviour. That way the next person who touches the lucky box or the win panel can follow it without decoding abbreviations.

Today OnEnable fetches sklGp.AnimationState into amnState and starts a coroutine named LoadSkl. That coroutine waits for WaitForEndOfFrame and then sets the start animation on track 0 without looping. Nothing is loaded, so the name misleads. The sibling LuckyGift script has a coroutine with the same LoadSkl name doing similar work, and I'm renaming that one as well so the two don't keep a shared vague name. Here the coroutine becomes PlayOpenBox, because it starts the box-opening sequence. The coroutine is private and only started by passing the IEnumerator it returns to StartCoroutine, not a string. I'd still grep for a string-based StartCoroutine("LoadSkl") anywhere, just in case.

Win(int number, int sort, int lc) switches on lc to choose among m1..m4 and t1..t4, and on sort to choose bronze, silver or gold. It prints the three values first. The comment already explains lc as "slot 1 to 4", so naming the parameter slot matches what the comment says. The comment and the print go along with the rename. Callers pass the argument positionally, probably. A rename of the parameter only breaks call sites that use named arguments, so I'll check callers for lc: before renaming. The doc comment in the scene-building code refers to "LuckySc.Win's lc 1 to 4", and it needs to say slot too so the docs don't point at a name that no longer exists.

The string expressions like ("+ " + number).ToString() already produce a string before ToString is called. Calling ToString on a string returns the same string, so dropping it and the parentheses gives identical text. The same holds for the luckyCoin case in the switch on luckyCheck. ("+ " + 5).ToString() can simply be the literal "+ 5". I'm not touching the nested switch structure. Collapsing it into arrays of images and texts would be tidier, but it changes more than a rename pass should and risks behaviour shifts, such as out-of-range slot or sort values. Right now those fall through and change nothing, and I want that to stay exactly so.

Edge cases are all about preserving what happens now. Slot values outside 1 to 4 and sort values outside 1 to 3 must still leave every row untouched. Case 2 of luckyCheck, and anything other than 1 or 3, must still leave giftText as it was before materialSprite is shown. The coroutine timing doesn't change. It still waits for end of frame before calling SetAnimation, so amnState must already be set, as OnEnable and Start do now.

Besides the sibling coroutine and the doc comment, the same cleanup pass renames a few fields and locals in other scripts. That includes cer to successChance in the army upgrade panel, plus some DateTime helper variables. Those are separate from this file and don't interact with it.

A test, if one is written, should call Win with each slot from 1 to 4 and each sort from 1 to 3. It should check that the right Image gets the matching sprite and the matching text reads "+ " followed by the number, so 12 gives "+ 12". It should also check that slot 0 or 5 and sort 0 or 4 change nothing. For the gift text, luckyCheck 1 should give "+ " plus luckyCoin and luckyCheck 3 should give "+ 5". Enabling the object should still start the start animation at the end of that frame.